The reservable document type enum names the same kinds of document inconsistently. Sale and foreign order are named after the position. Inventory release has two members with different names, which are probably meant to be one thing. This is confusing and invites wrong lookups. I want one clear name per reservable document kind, used everywhere, without changing which reservations are fetched for any position.

This service looks up a position's reservations in two places. One is the helper that picks the type from the position class, SalePosition or ForeignOrderPosition, and returns null otherwise. The other is the branch for ReservationType 2, which gathers the position's non-amount reservations and the matching delivery-settlement reservation on the linked foreign order. Both pass ReservableDocumentType.SalePosition or ReservableDocumentType.ForeignOrderPosition. Other services do the same, and they also use ReleaseInventory in some places and InventoryDocumentPosition in others for the inventory-release case. I am consolidating on Sale, ForeignOrder and InventoryRelease, which are named after the document kind. Every usage has to move together or the build breaks.

In this file the edit is a straight rename. The filters, the IsAmmount checks and the DeliverySettlementId match stay as they are. The real risk sits in the enum definition. Merging ReleaseInventory and InventoryDocumentPosition is only harmless if both stood for the same stored value. So I need to check that InventoryRelease keeps the integer already in the reservation data. I also need to check the integer casts, such as the reservationDocumentType cast in the WithDeliveriesIndication branch, so nothing shifts. TradeDocumentPosition and DeliverySettlement are left alone. A test should fix the numeric values of the renamed members and confirm that sale and foreign-order positions still return the same reservations.